The tutorial tests stop partway. The room test runs only to the end of the first block of steps. The girlfriend, dressing up, recycling and the slots are never checked, and neither is the rule that a finished tutorial does not run again. The unboxing test presses the unboxing button directly and skips the camera sweep that a new player actually sees. Two cases have no test at all: a game with the tutorial switched off, and a game abandoned early that should start over from a fresh profile. All of these should be covered so that regressions show up.

Today the long room test opens the game with the tutorial on. It checks the camera sweep to the player start and the unboxing button that opens 61 frames after the "GoToUnboxing" hint. It then runs through the unboxing return, storage, rewards and quests, and stops once roomState is back to nothing and no hint is shown. The unboxing test calls btnUnboxing.onClick right after StartGame, so it never passes the first hint. Nothing exercises the steps that need a higher level or claimed collections.

The first step is needed in three places: the room test, the unboxing test, and a new test for an abandoned game. I'll pull it into a static GoToUnboxing helper rather than copy it. It asserts that no inactive button is enabled, waits up to 9 s for the hint, checks the camera x, waits out the delay, clicks, and checks the progress flag. I'll also add a ReloadRoom helper for the later parts, which come back to the room. It calls MainRoot.Instance.ReloadScene and waits, within 30 * 20 frames, until the old TutorialRoom is destroyed and a new one exists. Without the wait for the old one to go, FindObjectOfType could return the dying instance.

For the later steps I set level 6, add two duplicate cartridges, and mark the magazines, spy and casino collections as claimed, then reload. The assertions follow each step. For "Girlfriend", the player's collider is off while the hint shows and back on after a tap on the BabeBehaviour starts the dialogue, which I leave with Escape. For "CustomizeChar", a 20-frame LeanTouch long press on the player leads to "SelectItem", where only hatLeft is enabled, and confirming leaves the spy glasses on. For recycling, I subscribe to MSG_NEXT_REWARD_PREVIEW and expect a duplicate preview followed by an "other" one, plus the "Dublicates", "ConfirmRecycle" and "ClaimRecycle" hints in order. For the slots, the machine is dragged from storage and confirmed. The camera must then center on it, slotFinger must be active, and a tap must raise notificationGame. A final reload followed by ten seconds of frames must show no hint and leave IsTutorialRunning false.

The girlfriend tap matters beyond the test. The tutorial locks the room by switching off the camera's controls, and CameraBehaviour unsubscribes from LeanTouch in OnDisable, so a tap during that step is probably lost. I'll move the subscriptions to Awake and the unsubscriptions to OnDestroy. OnEnable keeps setting ServiceShareData.Camera, and OnDisable keeps saving the pose. The recycle claim probably leaves RewardTransformation.isRewardTransformation set, which would leak into the next test, so GameTest's reset clears it too. The old unused `item` lookup in the room test can go.

The disabled-tutorial test starts without the tutorial and expects disableTutorial to be true and every progress value to be true. After ten seconds no hint shows and roomState is nothing. Every inactive button except "level" should be enabled, since that one waits for level 2. In the unboxing, a tap shows nothing and the click area stays active.

The abandoned-game test sets softCurrency to 1234, passes GoToUnboxing, quits, resets the engine and starts again as a first play. It expects GoToUnboxing to be false again, the currency back to 2000, and the first hint to appear again. This pins down that stopping between the way to the unboxing and the quests gives a fresh profile, not a half-finished one.